Two problems show up when testing against a misbehaving or chatty SMTP peer. First, if the server accepts the TCP connection but never says anything, the test email send hangs instead of failing within the configured timeout. This happens both in plain mode and in implicit SSL/TLS mode. Second, when one client sends several messages over a single connection, the mock server merges them into one. It also misreads a MAIL FROM that carries parameters such as SIZE=. Each message should arrive as its own email with a clean sender address.

Today the client engine waits for replies with a cancel task built from Task.Delay(Timeout.Infinite, token). That task only finishes on cancellation, so a silent server leaves ReadLineAsync pending forever. The TLS path awaits AuthenticateAsClientAsync directly, with no bound at all. I plan to make the wait in the reply reader use reader.BaseStream.ReadTimeout instead of infinity. If the read has not completed after that, it throws a TimeoutException. I will also race both AuthenticateAsClientAsync calls against Task.Delay(parameters.TimeoutSeconds * 1000, cancellationToken). I considered relying on the stream's ReadTimeout alone, but async reads on NetworkStream probably do not honour it, so an explicit race is the dependable choice. The cancellation token still goes through the delay, so user cancellation keeps working.

On the mock side, the MAIL FROM handler trims the whole remainder, so "<a@local.test> SIZE=40" becomes junk. I will take only the first space-separated token before stripping the angle brackets. After the DATA terminator raises EmailReceived, currentMessage is never reset, so a second transaction appends to the first. I will start a fresh ReceivedEmail with a new ReceivedAt and the same endpoint after each delivery.

For tests, I want a TcpListener that accepts but never writes. I will run it once with SmtpSecurityMode.None and once with SslTls, using TimeoutSeconds = 1. The test asserts the send finishes before a 5000 ms guard and reports Success false, so a hang shows up as a test failure rather than a stuck run. A second test drives two MAIL/RCPT/DATA transactions over one raw connection, with a SIZE parameter on MAIL FROM. It checks that two emails arrive, that the first has the right From and subject, and that each has a single recipient.